Plug-ins cannot yet register their own custom database object or entity classes with the CAD through the interop layer. The CAD needs a way to call back into managed code so it can create instances of a plug-in's class by name, for example when a drawing holding such objects is read. A plug-in should be able to register a class deriving from the object base or the entity base, together with its descriptor. The registration should stay valid while the registrar is alive and be withdrawn cleanly when the registrar is disposed, so the CAD never calls into a dead callback.

This class already holds the native inheritor register (m_inheritorRegister), the internal primitives factory, a descriptor keeper and two lists of creation delegates. What it lacks is the operation that uses them, plus the cleanup. I am adding RegisterObject<T> and RegisterEntity<T>. Each one checks that the class is not disposed and that the descriptor is not null. It then builds a typed register helper over the primitives factory, takes its create method as a delegate, records the descriptor against typeof(T), and passes the descriptor's name and a function pointer for the delegate to ICadDbObjectInheritorRegister_Register.

The main hazard is delegate lifetime. Marshal.GetFunctionPointerForDelegate does not keep the delegate alive. If nothing roots it, the GC can collect it and the CAD will later call a stale pointer. For that reason each delegate goes into m_createCadDbObjectDelegates or m_createCadDbEntityDelegates. I add it only after Throw.IfFail succeeds, so a failed registration is never unregistered later. Objects and entities keep separate methods and separate delegate types because their callbacks return different native types. Using one generic path would blur that difference. One issue is still open: the descriptor is kept before the native call, so a failure leaves it in the keeper. I need to check whether the keeper tolerates that or whether the order should change.

On disposal, FreeUnmanagedResources walks both lists and calls ICadDbObjectInheritorRegister_Unregister for each one. It recomputes the function pointer from the same delegate, which I expect to give the same pointer back. Unregister results are ignored, because teardown should not throw. Tests should check the following: a registered class can be created through the callback; a null descriptor throws; a call after disposal throws; a failed native register leaves nothing to unregister; and disposal unregisters every delegate exactly once.